The auto-forge and auto-dissolve panel buttons track recent clicks to show a clicks-per-second readout, but each hardcodes its own sample window size. They should follow the game's shared window size, so every click-rate readout trims and reports the same way.

Today both OpenPanelAutoForge and OpenPanelAutoDissolve append Time.time to GameSlot.shousu_time. Once the list holds more than 10 entries, they drop the oldest entry and refresh shousuText with GameSlot.ClickPerSecond. The literal 10 duplicates a limit that belongs with the shared list in GameSlot. If the cap there is ever different or changes, these handlers trim the same list to a different length than other callers do. The readout, which probably averages over the list, then drifts.

I will compare against GameSlot.ShouSuTimeListMaxCount in both handlers. It probably already exists, since no other code file changes, but I need to confirm that it is accessible and holds the intended value. I am not factoring the whole block into a helper here; the fix is only about the bound. Other places in this file that still use a bare 10 for this list need a look too.

One effect to keep in mind: the text refreshes only once the count passes the cap. A larger cap therefore delays the first readout. A test should check that after cap+1 clicks the list length equals the cap and the text has updated, and that before that point the text is untouched.